Each view model that clears earlier screens from the navigation stack builds a CloseViewModelsPresentationHint, but its local variable has a different, misleading name in each place: `hintType`, `viewModelTypes`, `bundle`, `cvmp`. A reader has to work out each time what the object is. Give it one consistent, descriptive name everywhere so the pattern is recognisable at a glance.

In the payment review view model, after `plan.DatePaidTo` is set, the code creates a CloseViewModelsPresentationHint named `hintType`. It adds the intro, amount, credit card, by-date and unsuccessful payment view model types and awaits `_navigationService.ChangePresentation`. The name suggests a single type, which the object is not. The same pattern appears in the sign-in success cleanup as `viewModelTypes`, which collides visually with the `ViewModelTypes` property. It appears in claim submission as `bundle`, which sounds like an MvvmCross parameter bundle, and in the inbox message screen as `cvmp`, which is opaque.

I am renaming the local to `closeHint` in all four places. It says what the object is and what it does. Pulling the lists into a shared helper would be a larger refactor, and each call site's list is specific to its flow, so a plain rename keeps behaviour identical. The listed types, their order, and whether each call is awaited stay exactly as they are. The sign-in and inbox calls remain unawaited, and I leave that alone here. Since nothing observable changes, no new test is needed beyond the build succeeding.